The tests for the new-rule dialog stop at checking that a templated rule starts incomplete. Nothing covers the way users actually finish such a rule: clicking the underlined placeholder in the rule description and choosing a value from the popup list. I want a test showing that after that click and choice, the rule is of the expected type and valid, its description contains the chosen value, its name matches its default name, and the OK button becomes enabled. Without it, this central editing path can break unnoticed.

The dialog frmSCNewRule is built through a non-public constructor that takes a TSCRulesManager, and the rule it builds is read from a non-public NewRule property. The existing test in this class, the one about templates being incomplete until their values are set, reaches into the form the same way, and there is already a Get helper that pulls named child controls. So I follow that pattern rather than exposing anything new from the production code. This is only a test addition; no other file needs to change.

To act like a user, I need to fire a navigation on the description browser. The ucSCRuleDescBrowser holds a WebBrowser named wbDesc, and link clicks probably go through its Navigating event. I call the protected OnNavigating through reflection with a WebBrowserNavigatingEventArgs for the relative URI "SCRule_SelectObjCount". That avoids depending on rendered HTML or real mouse input. The browser should then fill the cboPopupList combo, and setting SelectedIndex to 0 stands in for picking the first item. I store that item's text before selecting it, so I can check for it later without hard-coding a count.

The test should pin down several things. OK is disabled before any value is set. Afterwards, the rule type is TSCRuleTypes.R001, IsValid is true, and OK is enabled. The Description contains the chosen count, and Name still equals DefaultName. I start from TSCRulesManager.DefaultRules so the template list is predictable, and I assume the first template is R001. That assumption is worth checking.